The pipe tag settings form should list the project's pipe routes in its grid as a fixed set of rows. Today the grid gets a lazily evaluated query instead of a real list. This probably leaves rows missing or behaving oddly when the grid binds, sorts or edits them. Users need every pipe route shown reliably so they can set its tags.

In InitializeGrids, pipeRoutes is built from a LINQ query over _Project.PipeRoutes and then passed through CType to IEnumerable(Of Elements.PipeRoute). That cast does not evaluate anything. The variable still holds a deferred query, which runs again each time something enumerates it. It also offers no indexer or count. The XGrid setup around it probably expects a list it can bind to and index into, and a bare query works poorly for that.

The smallest fix is to call ToList on the query before the cast. This makes a snapshot of the routes when the form opens. I keep the CType because a List still satisfies IEnumerable, so the code that uses pipeRoutes need not change. I could bind _Project.PipeRoutes directly instead, but then the grid would depend on the live project collection. A copied list keeps the grid's row set separate from later changes to that collection. The routes themselves are still the same objects, so tag edits should still reach them.

An empty project simply gives an empty list. I still need to check whether anything expects the grid to pick up routes added while the form is open. A test should open the form on a project with several routes and check that the grid shows one row per route. It should also check that editing a tag changes the matching PipeRoute.